Entity classes in ModelMapping, among them StaffInContract, throw NullReferenceException from Equals and GetHashCode when their Id is null. This can happen after the parameterless constructor. Comparing such an object, or putting it in a hash-based collection, should behave sensibly instead of crashing.

Right now StaffInContract.Equals checks the reference and the type, then calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both dereference _id directly, so an instance whose Id is still null throws. The same pattern appears in ActLink, ExamRptPattern, OrdersCosts, BloodCapacity, OperationApply and other mapped classes, so I want one consistent fix across all of them. Those with comments warning about the exception need the warning dropped or trimmed.

For Equals I use the static object.Equals(this._id, castObj.Id). It is null-safe on both sides, treats two null ids as equal, and still defers to the id's own Equals otherwise. For GetHashCode I treat a null _id as 0, which keeps the existing formula for non-null ids. A test should check that null-id instances compare and hash without throwing, that two null-id instances compare equal, and that a null id differs from a set one. The warning about changing Id while the object sits in a hashed collection still holds.